Three revive tests in RaceTests each spell out the same four steps to put the player on the revive offer. Those steps drop the life count by two, drive to 300, tilt the car into the fence and wait up to 10 seconds for ReviveDlg.isShow. Any change to that setup, such as a different distance, tilt or timeout, has to be made three times in the same way. I want the setup to live in one place, named for what it does, so the tests read as the scenario they check and stay in step.

Right now the gold-revive test, the no-gold test that leads to the Failed dialog, and the close-the-offer test all open with the same four steps. They call GameUI.instance.updateLife(-2, false, false) so one life is left, then Race.To(300), then Play.Do("tilt 0 -0.3 0") to steer into the fence, then Race.Until(() => ReviveDlg.isShow, 10). The gold-revive test also sets LocalDB.gold = 5000 before these steps. That is not part of the shared sequence, so it stays in that test.

I'll move the four steps into a private static helper in the test class and give it a short doc comment. The comment says the car is down to one life and the fence takes the last one, which is the scenario in plain words. I thought about putting Race.Start(0, 1) in the helper too. I'm leaving it in each test, because the start is the test's own arrangement and the gold setting sits between the start and the crash. Taking it out would split the arrangement oddly. The helper has no parameters, since all three call sites use the same values today. If a later test needs a different distance, a parameter can be added then.

Nothing about behaviour changes. Each test still asserts what it did before: the gold goes to 0 and life is back to 3 after a purchase, the Failed dialog opens and its buttons work without gold, and Close followed by Menu loads SelectLevel. The helper keeps waiting until the dialog is shown, so the later clicks don't run against a dialog that is not up yet. No new test is needed, and the three tests passing as before is the check.